Some screens reach a loaded curriculum by position as ChuongTrinhDaoTao(i), and others as get_ChuongTrinhDaoTao(i). The second form does not build against the curriculum list today. Both spellings should compile and return the same curriculum, so those screens build without being rewritten.

Today ChuongTrinhDaoTao(idx) is a ReadOnly Property with a parameter, and its getter returns mList(idx). VB generates a get_ChuongTrinhDaoTao accessor for it, but VB source cannot call that accessor by name. I also cannot declare a method named get_ChuongTrinhDaoTao next to the property, because the names clash. So the only way to offer both spellings is to turn the property into a plain Function and add get_ChuongTrinhDaoTao as a second function that returns the same mList(idx). Existing calls written ChuongTrinhDaoTao(i) read the same way against a function. The property was read-only, so no caller could have assigned through it. Anything that reaches the member by reflection or binds to it as a property would break, so that still needs a look.

The same clash exists in the sibling list classes for ChuongTrinhDaoTaoRangBuoc, ChuongTrinhDaoTaoChiTiet and BaoCaoTieuDe, and they get the same treatment. A test should check that both functions return the same object for a given index. It should also check that an index outside mList still throws, as the old getter did.